The scene 78 tests each copy the same walk from the title screen to the first candle, and the file keeps its own private helper for waiting out the input lock. Other test files keep their own copies of that wait and of the decision wait, some with different frame limits. When the route or the lock changes, every copy has to be fixed by hand, and the copies have already drifted: one candle test checks more along the way than the other. I want one shared, consistent way to wait out the lock, and the candle route written once.

Today the scene 78 tests define a static wait_input that polls wait_input_time until it reads 0, with a 300-frame limit and the message "the input lock". Another test file has an identical private wait_lock plus a wait_decision that waits up to 500 frames for make_decision_timer to reach 0. Two more files wait on make_decision_timer inline, with limits of 100 and 200. So the same two waits exist in several spellings with different limits, and that is the real cause of the duplication: the harness has no shared way to say "wait out the lock" or "wait out the decision".

The cleanest home for these waits is the Play harness, next to until, stick_until and camera, so every test calls game.wait_lock() and game.wait_decision(). I keep wait_lock's 300-frame limit and message exactly as both copies have them, so nothing changes there. For the decision wait I take the 500-frame version. The inline callers that used 100 or 200 only get more room, and they still fail if the timer never clears. A static helper shared across the test classes would also work, but it would sit apart from the other waiting methods that tests already reach through game.

Within this file, the two candle tests open with nearly the same steps: start, reach the waitroom, push the stick forward until the camera is "table", settle on table, press A, reach candle1, and wait out the lock. I put these into one private helper, to_the_first_candle. The two copies differ. The first checks that the camera reads "tocandle1" right after A, and the second does not. The helper keeps that check, so both tests now get it. The helper also changes the start. Both tests now call game.camera("waitroom"), which can wait for the camera. I want a direct Assert.Equal("waitroom", game.my_camera) right after start() instead. That holds only if start() really leaves the game in the waitroom, and I still need to check that before relying on it. The later wait_input calls in the egg and song tests become game.wait_lock().

One more thing in the harness needs care. The song test sets a song to repeat, and nothing stops it when the test ends. Since MediaPlayer is shared, the song could keep playing into the next test's game. So the harness cleanup, the part that already releases the buttons and centres the stick, should also call MediaPlayer.Stop(). That needs the Media namespace imported there.

None of this should change what the tests prove. The candle tests still have to reach candle2, rightdoor and doordeath by the same presses. The egg test should still see wait_input_time at 2 after looking back at view 0, then wait out the lock before going on. The real check is that every test touched here still passes, including the stricter start in the candle tests, and that the song test no longer leaves audio running.